When a dwelling search finds nothing and the results list shows only its "No Results Found" placeholder, picking or confirming that entry still goes ahead as if it were a real dwelling and can fail. Acting on the placeholder should quietly do nothing.

Both handlers in frmDwellingSearch guard against the empty case in two steps. First they exit when the list has no items. Then they try to exit when the first item is the placeholder. The second check calls ListDwellingResults.GetItemText(0), which formats the integer 0, not the first item. It never returns the placeholder text, so the guard never fires. It also compares against "No Results", while the placeholder the search probably puts in the list reads "No Results Found". After the guard, one handler assigns into a frmNewCall owner. The other casts SelectedItem to a DataRowView, which a plain placeholder string cannot satisfy.

I'll pass ListDwellingResults.Items(0) to GetItemText and compare against the full placeholder text in both handlers. That keeps the existing string-based guard rather than switching to a type check on the selected item. I still need to confirm the exact text the search writes. A test should run a search with no matches, trigger each handler, and check that no exception is raised and the owner form is left untouched.